The tutorial chapter code compares its chapter type against the old `TutorialType.tutorial` value. That type is being replaced by a more specific chapter-type enum in which the intro tutorial has its own value. CRTutorialChapter needs to follow this so it still builds. The intro tutorial should keep its music and its disabled superweapon badge count.

CRTutorialChapter checks `chapterType == TutorialType.tutorial` in three places. After repositioning a transform, it calls `DisableSuperWeaponBadgeCount` on the right-side player's unit menu bar. In `Initialize`, it starts tutorial music through `MusicManager.Current.StartTutorialMusic`. In `StopTutorialMusic`, it calls `StopAndResetMusic`. The base `TutorialChapter` probably now declares `chapterType` as `TutorialChapterType`, so these comparisons no longer compile or no longer mean the same thing.

I'll compare against `TutorialChapterType.TutorialIntro` in all three places, because that value matches what "tutorial" meant here: the intro chapter, where music plays and the badge count is hidden. I'm not adding a helper predicate, since three direct checks stay readable. Other subclasses and any serialized chapter data that set the type still need a look so that the intro chapter actually gets `TutorialIntro`. A test should show that an intro chapter starts and stops the tutorial music and hides the badge count, and that other chapter types do neither.